The puzzle brick script has collected clutter. Several locals are computed and never read: a drag vector and a rotation-equality flag in the snapping branch, and a UV offset in brick creation. Other locals exist only to be returned or assigned on the next line, and there is a redundant int cast on a random rotation. These generate compiler warnings and make the drag, snap and mesh-building code harder to read. The file should be tidied so that it no longer carries these, while dragging, snapping, rotation and brick mesh/UV setup behave exactly as they do now.

The script builds and handles a single puzzle piece. In brick creation it instantiates four edge meshes, rewrites each one's UVs through rotateUVs with an index from 0 to 3 and the same sizeX, sizeY, -x, y arguments, and combines them into one mesh. It then picks a random quarter-turn and applies it. Elsewhere it turns the mouse position into world space, turns world positions into the parent's local space, and on release either snaps the piece or logs snapDist and measures the distance to targetPositionX.

Only three of the noisy locals do nothing. In the snap branch, dvec (pos + dragDelta) and bR (whether transform.rotation equals Quaternion.identity) are assigned and never read. In brick creation, offset is a Vector2 built from x/sizeX and y/sizeY and also never read. Those three can simply be deleted, since computing them has no side effects. The rest are temporaries that are assigned and then immediately returned or copied onto a property: the quaternion q in two places, mouseWorldPos, localPos, and uv1 to uv4. I'll inline them. In the random rotation, Random.Range(0, 4) with int arguments already returns an int, so the (int) cast adds nothing and multiplying by 90.0f still gives the same float.

I'm keeping the four UV assignments as separate statements and not folding them into a loop over i. A loop would be shorter, but the aim is a pure cleanup with behaviour that obviously stays the same. Written out explicitly, it is easy to check that each instance still gets its own index and the same -x, y arguments, and the file's odd indentation in that area doesn't make an extra restructure any easier to review. I also leave the Debug.Log of snapDist in place, because removing output is a behaviour choice and not part of this tidy-up.

Edge cases come down to evaluation order and types. getParentLocalPos multiplies a Matrix4x4 by a Vector3, which Unity accepts through the implicit Vector4 conversion. Returning that expression directly still converts back to Vector3 as it does now. ScreenToWorldPoint likewise returns a Vector3 directly. The rotateUVs calls read instances[i].uv before assigning it, both before and after the change. The same kind of cleanup applies to the manager and other scripts, where meaningless names like num, cnt, star1 and AllNumbersN get clearer names, but each file stands on its own and no signatures change.

There is no behaviour to assert here beyond what already holds. A sensible check is that the project compiles without the unused-variable warnings for this class. After that, a created brick should still get the same UVs per edge and a rotation that is a multiple of 90 degrees, and dragging and snapping a piece should still land it on its target as before.